The item attributes dialog, with its return policy, item specifics and additional Amazon data tabs, is still written against an item and stock item model the application no longer has. It expects per-item eBay marketplace flags, an eBay site and category ids on the item, a separate Amazon data entity and helper classes for category sync, so it no longer builds or works. It should load and save these three tabs from the current model: the item's site ID, custom item specifics, primary and secondary category, and the stock item details per site. It should also get marketplaces, eBay accounts and category specifics from the current eBay session, so users can edit these attributes again.

Today the dialog reads its state from members that no longer fit the data model. It reads `EbaySite`, `EbayCategoryId`/`EbayCategory2Id` and `ItemSpecifics` on the item. It decides on the attribute-based return policy from two flags on `StockItem.EbayMarketplace`. It loads and stores the return policy through `returnPolicyEditor1.UserControlledFields`. It clones an `AdditionalAmazonDataEntity` for the Amazon tab. For category sync it relies on `CategorySpecificsHelper`, `EbayHelper`, `EBayMarketplace` and the `SettingsMgr` seller-users setting. In the current model an item carries `SiteID`, `CustomItemSpecifics`, `PrimaryCategory` and `SecondaryCategory`. Amazon data lives on the `StockItemDetailEntity` for a site, and marketplaces and accounts come from the session manager. The editors expose `Init`/`Save`-style methods. So the fix is to rewire every touch point rather than patch one place.

For the attribute-based return policy there are no legacy flags left to OR together. The return policy editor only knows the attribute-based policy, so I enable it whenever the session's site manager knows the item's site. I look that up through `GetSiteItem` on the cast `SiteID`. For the stock item overload this now also needs a non-null detail, because the site comes from the detail. A detail has no return policy of its own, so there the editor starts from the site default by passing null. I considered keeping a per-account export template for the seller-users branch. But accounts hold no such template, so both branches store the editor's policy on the item. Seller users now means the session loads more than one account. The account lookup uses the item's `DbUserID` when it is positive, otherwise the active DB user.

For item specifics, saving writes the editor back into the parsed `_ItemSpecifics` collection. Then I serialise it into `CustomItemSpecifics`. The editor no longer takes category ids, so it is initialised with the collection and site only. Category recommendations are fed in separately after a sync. The sync gets a small private routine that asks the synchronizer for category specifics on one site. It adds them to a collection that is reset at the start of each `SyncCategorySpecifics` call, so repeated syncs do not pile up old results. The marketplace loop maps each selected session site via `SiteUtility.GetSiteCodeType`. The warning text about missing marketplaces keeps its wording but shows the `DbUserID` in place of the integration channel.

For the Amazon tab I look up the stock item detail whose `SiteID` matches the item's site and create a new one when none exists. I remember it, so that on OK, after the editor saves, a new detail gets the item's `SiteID`. It is added to `StockItemDetails` only if it is new and not already in the collection. The stock item overload hands its own detail to the editor, or a new one when it is null.

Edge cases: a missing session manager or site manager yields null marketplaces. That hits the existing warning and early return, and the finally block still restores the cursor. A missing site item simply leaves the attribute-based flag false. The warning helper `MsgBox.ShowWarning` probably no longer exists in the form's scope, so I add a small nested wrapper. It shows the text through `Utils.Forms.MsgBox` with the default caption and a warning icon. This needs `System.Linq`, `ElviZa.BLL.Managers` and `ElviZa.BLL.SdkUtils` imports. Whether `EbaySiteItem.SiteId` and the synchronizer's `GetCategorySpecifics` signature match what I assume still needs a look.

A test should pin several things. The attribute-based flag is true only when the session knows the site. Item specifics survive a load-edit-save round trip into `CustomItemSpecifics`. A new Amazon detail is attached once, with the item's site ID. A sync gathers recommendations across sites and warns for each site that fails.